The document forms don't agree on what to call their editing states. Some code talks about Add, Browse and None, while other forms use Revise, Update or Delete for the same situations. That makes it hard to tell which state a form is in after a save, or after finding that the stored record has gone. I'd like every form to use one consistent set of mode names, with the same behaviour at each point. That way the meaning of a mode, and the buttons it enables, is clear wherever it appears.

Today this part of InvoiceForm works in three states. It generates a fresh entry number only when editMode is Add. After a successful save, on both paths, it sets editMode to Browse and calls ApplyModeButtons. When dataAccess.aocl returns 0, meaning the stored record no longer exists, it warns the user and sets editMode to None. The comment there says the form "switches to no mode" rather than re-inserting the record. The rest of the project is moving ValueConverter.EditMode to a single vocabulary: New, Open, Edit, View and Locked. The older names won't survive, so this file has to follow.

The mapping here is mostly mechanical but not blind. Add becomes New, because it is the fresh-document path. The two post-save assignments become View. That matches the load path in the other InvoiceForm partial, which now sets View after loading the rows. The missing-record case becomes Locked, because the intent is a cleared form that isn't tied to any record. I'll update the comment to say so. I'm not adding a compatibility alias for the old names. If the old members are gone, the compiler will flag every remaining use across the partials and EntryEditForm4, which is safer than guessing.

ApplyModeButtons, and whatever else switches on editMode, probably needs a look so that Locked and View produce the intended button states. A test should check three things. Saving leaves the form in View. A status of 0 from aocl leaves it in Locked and refreshes the buttons. Number generation runs only in New mode.